The device tree misbehaves when more than one device instance is shown. Root menu nodes under the second and later devices get wrong positions, because index calculation does not restart for each device. Also, when an online connection changes the number of devices and the device nodes are rebuilt, the tree stops reacting to property changes on the new device instances and keeps listening to the old ones. Each device's menus should be placed independently, and after a rebuild the tree should follow the current instances only.

While building the tree, the constructor creates one siblingNodesForIndex list before the loop over mParameterManager.DeviceInstances. That list tracks the visible siblings used to work out insertion indices, which matters because root menu parameters may be "Not Visible". Since the list is shared, nodes from the first device stay in it while the second device's root menus are placed. Their computed indices are then offset by the earlier device's nodes. The fix is to create the list inside the loop, so each device instance starts with an empty sibling set. I could instead clear the shared list at the top of each pass, but a fresh local per pass says the scope plainly and can't leak state between iterations.

In the online branch, a change in mParameterManager.DeviceInstances.Count compared with mDeviceInstanceTreeNodes.Count is taken as a new connection. The old device nodes are removed and new ones are inserted. Nothing there touches the PropertyChanged subscriptions. Updates from the new instances are therefore never handled, and the old instances stay subscribed and keep the view alive. I'll detach DeviceInstancePropertyChangedEventHandler from each old node's DeviceInstance as it is removed, and attach it to mParameterManager.DeviceInstances[i] as each new node is inserted. This probably mirrors what the initial build does, which I still need to confirm so nothing is subscribed twice. I'll also extend the comment to say why only device nodes are recreated: the view model holds root menus only for the instances it was built with. The same-count path still goes to the text update and is left as is.

Tests should cover two devices, each with hidden and visible root menus, and check that the second device's menus land in the right order. They should also cover a count change and check that a property change on a new instance updates the tree, while one on a discarded instance does nothing.